When I remove a step or an ingredient from a recipe that has already synced and then save, the removal does not behave properly. The removed row still appears in the recipe's step list and in the editor the next time I open it. The ingredient still counts toward the "on hand" figure. If I edit and save the recipe again before syncing, the removal never reaches the server. Removed steps and ingredients should disappear from every screen and from the availability count straight away, and they should leave the server with the next sync.

Right now the edit view model's load fills Ingredients and Steps from every child of _recipe. SaveAsync then rebuilds recipe.Ingredients and recipe.Steps only from the rows on screen. Once a synced child has been removed and saved, it is probably kept in the tree marked PendingDelete so the server can learn of the removal. The editor, though, loads that child back as an ordinary row. If I then delete the row again, or if a second save leaves a PendingDelete child out of the list, the repository's diff removes it outright. The server never hears about it.

My fix is to skip PendingDelete children when loading rows. In SaveAsync, I then append the loaded PendingDelete ingredients and steps back onto the rebuilt lists, so every save hands the repository the same pending removals. I could instead drop them locally on save, but the sync pushes the whole recipe tree, so the removal has to stay in the tree until the server accepts it. The hidden steps keep their old StepNumber, and that may overlap with the renumbered visible steps. That is acceptable only as long as every consumer filters them out first, so anything that sorts or counts steps still needs a look.

The same filter has to reach beyond the editor. RecipeDetailViewModel should skip PendingDelete steps, and RecipeAvailabilityService should skip PendingDelete ingredients. RecipeRepository.MarkTreeSyncedAsync should then drop PendingDelete children once the server has stamped the tree. Otherwise they would flip to Synced and come back into view.

A test should cover this flow on a seeded, synced recipe. Remove the last step and one ingredient, then save. Check that the availability label changes and that neither row appears in the steps or ingredients lists. Then edit and save once more, and sync. Finally assert that both the local repository and the server hold exactly the remaining step and ingredient ids.